The batch handler for temporary computed-column views no longer builds against the current AST factory API. Its statement terminators are created with no termination kind. They need to compile again and should always produce semicolon-terminated statements for both the original statement and any emitted view.

Right now the handler calls TSqls.StatementTermination() with no arguments in two places. The first adds a terminator to the incoming statement when node.Termination has no value. The second wraps the view that TSqlTemporaryComputedColumnView.TryTake hands back. The factory probably now needs an explicit termination kind, because related handlers already pass one. The chain-walk handler uses a Semicolon helper that passes StatementTerminationEnum.Semicolon, and the agent-job replacer gets the same treatment. I'll pass Miberia.Transact.Script.Ast.StatementTerminationEnum.Semicolon and spell the namespace out in full, as those files do. That avoids a clash with any other StatementTerminationEnum that a using directive might bring into scope.

A shared helper might be neater, but two call sites don't need one. Nothing else changes: a statement that already has a terminator is still passed through as is, and when no view is registered only that statement is emitted. A test should check that an unterminated statement gets a semicolon, and that an emitted view statement ends in a semicolon too.